The Position_Angle algorithm tool starts with no canvas tools. Its CanvasTools is left empty until something else fills it. A freshly created tool should already offer its two rectangle regions, the template and the search area, so the editor and tests can use it straight away.

Right now, CanvasTools in the Position_Angle tool is a plain auto-property with no initializer, so a new instance has it null. The tool needs a template rectangle and a search rectangle. Anything that indexes into CanvasTools on a new instance has nothing to work with until those entries are supplied from elsewhere. I want each instance to declare its own defaults. The simplest way is a property initializer with two CanvasToolInfo entries, each wrapping a SetRectRoi. They carry the DisplayNames "模板" and "搜索区域", a fresh Guid string, and CanvasToolType.SetRect. This needs a using for System.

The same pattern applies to the sibling tools, Presence_Discrimination, Stain_Flaw and the Measurement tools, so they all behave alike. The order of the entries matters, because callers probably index them by position, with index 0 as the template and 1 as the search area.

I still need to check whether deserialization replaces the default list or appends to it. If Newtonsoft reuses the existing list, saved tools could end up with duplicate entries. A test should create the tool and assert that it has exactly two SetRect entries in this order, with distinct ids.